Two auto-correction cases in Adlam text do not work. A small Adlam letter at the start of a new line is not capitalised unless the previous line ended a sentence. The script's own name typed in the wrong case is not restored to its proper form, as the Latin "ADLaM" already is.

Before capitalising a small Adlam letter, the loop asks StartsSentence whether it opens a sentence, and it passes everything built so far in sb. A line break inside the text (CR, LF, vertical tab or U+2029) is therefore not treated as a sentence boundary. If the previous line did not end with punctuation, the first word on the new line stays small. I will pass only the text after the last break, found with LastIndexOfAny. When there is no break, that gives -1 + 1 = 0, which is the whole string, so the current behaviour stays. Right after a break the slice is empty. I still need to confirm that StartsSentence treats an empty string with the true flag as a sentence start.

The name fix relies on a hard-coded `word.Length == 10` check against NameAdlam. That length probably does not match the UTF-16 length of the Adlam name, so the branch never fires. Comparing against NameAdlam.Length removes the guess. The test should type Upper(NameAdlam) mid-sentence and expect NameAdlam back. A separate test for capitalisation after a line break is still worth adding.